Shots that have no owner can crash. When flag bit 7 is set, the per-frame delta-time update reads the owner's system rate. When flag bit 0 is set, the cancellation check reads the owner's target list. Both crash if the shot has no owner. Separately, a hit meant to destroy the target calls the shot's own destroy-on-hit handler instead of the target's. Ownerless shots should run without errors, and hits should destroy the right object.

In UpdateDeltaTime, the coefficient is multiplied by the global shot rate and, under flag bit 24, by mNowOwner.TotalSpeed. Under bit 7 it also takes ActionSystem.getSystemRate(mOwner.mUniqueId), and that path never checks mOwner. The SousaiCheck branch under bit 0 carries a comment saying mOwner is null there, yet it still reads mOwner.mTargetList.Count. Both are null dereferences whenever the flag and a missing owner coincide. One option is to forbid those flag combinations on ownerless shots, but flags are probably set from data, so a guard at the point of use is more robust. With no owner, I skip the system-rate factor, so the coefficient falls back to the other terms. I also skip the owner's target list, while the earlier SousaiCheck(shotList) still runs. I am not adding a guard for mNowOwner on the bit-24 path. Whether it can be null there needs a separate look.

In the hit handling, after mSystemFlag bit 24 is set, flag bit 20 calls EvHitDestroy() on the shot itself. The surrounding logic is about the target being hit, so it should call target.EvHitDestroy(). I should check that target's type exposes that method with the expected behavior. Tests should cover three things. An ownerless shot with bit 7 updates delta time without throwing. An ownerless shot with bit 0 runs the cancellation check. With bit 20 set, a hit invokes the target's destroy handler, not the shot's.